The rules test class is meant to cover game rules, but it also holds a test about engine plumbing: pooled obstacle clones, collider trigger flags, bone model parenting and the intersection texture name. That test checks engine internals, not rules. It should go, and the class summary should name only what the class really covers.

RulesTests has a summary that says the class covers hits, the bubble, the gauge, obstacle thresholds, and "the engine's part in them (pools, prefab clones, inspector values)". The last test, PooledObstaclesAreClonesThatWakeWhenThePoolHandsThemOut, is where that engine part lives. It calls SetChildObstacle and checks that a pooled child sits at x of 0.5 in magnitude and that its BoxCollider is a trigger. It then checks that the bone model is parented under its BoneObstacle and that the car obstacle's material texture is named "intersectionTexture". These are facts about how prefabs are wired. They say nothing about play rules, and they tie the suite to inspector values that can change without any rule changing.

I'll delete that test and trim the summary so it ends with the thresholds and the intersections. The intersection test above it stays, so the summary mentions it. Other suites are being tidied at the same time, for example the repeated death-and-decline steps going into one shared helper on Play. None of that touches this file. Nothing else here depends on the removed test, and no new assertion is needed to replace it.